When the program starts, the splash screen opens before the start-up checks (network access to the help files, file-type registration, the MDAC check) but shows up blank or half-drawn until those checks finish. It should be fully painted from the moment it appears, so users can see the program is loading. Separately, the handling of start arguments is buried inside the start-up routine and cannot be exercised on its own. It should be testable without launching the main window, with no change to how arguments behave.

Right now `Main` calls `MidaDexSplashScreen.Show()` and then goes straight into `verifyNetworkAccessToCHMFiles`, `verifyFileTypeRegistration` and `LinkedData.MDAC_Validation_And_Install`. No message loop is running yet, because `Application.Run` comes later. The splash window gets created, but its paint messages sit in the queue until that loop starts. That explains the blank box. Calling `Refresh()` right after `Show()` paints it synchronously. I prefer that to `Application.DoEvents`, which would pump every pending message and invite re-entrancy at start-up. A separate splash thread would also work, but it is far heavier than this needs. The new self-closing splash form probably backs `MidaDexSplashScreen`, but I still need to confirm that wiring.

Argument parsing also sits inline in `Main`. It loops over `CmdArgs`: `/D=n` sets `Debugger.debugThreshHold`, any other switch shows `usage`, and everything else is joined with spaces and trimmed into `fileName`. I'll move that into a public shared function that takes the array and returns the trimmed name. `Main` will just assign its result before the spooler check and `Application.Run(New frmMidaDexMain(fileName))`. The function has no `On Error` of its own, so a runtime error inside it should still reach `Main`'s `ErrorHandler` and `errorOut`, as it does today.

There are a few edge cases to keep in mind. An empty array gives `UBound` of -1, so the loop doesn't run and the result is "". A name split across several arguments comes back rejoined with single spaces, and the leading space is trimmed. A test should pin these down: an empty array returns "", `{"my", "file.mdx"}` returns "my file.mdx", and `/D=` plus a name sets the threshold and returns only the name. I'll avoid unknown switches in tests, because `usage` probably pops up a message box.